The merge code that builds the vacuum pressure band no longer compiles, because the low-vacuum member of ControlStep.VacuumType has been renamed along with other enum members across the project. It needs to build again, and low-vacuum steps must still get the low deviation band.

When merging control parameters, this code checks whether a step's Limit.ctrlValue.VacuumTypee is the low vacuum type. If it is, it builds the band as VacuumValueF plus and minus merctrlpar.dPressDLow. Every other vacuum type uses the high deviation. The comment's example is a value of 50 with a deviation of 3, giving a band of 47 to 53, stored as 47000 and 53000. The comparison still names the old member, low, which no longer exists after the enum rename, so the build breaks here.

I could add an alias back into the enum, but that would leave two names for one value and undo the point of the cleanup. Instead I'll point the comparison at the new member name, LowVacuum, so the logic stays exactly the same. Any other references to the old vacuum member names elsewhere in the project probably need the same update and still need a look. A test should pin that a low-vacuum step of 50 with a low deviation of 3 yields 47000 and 53000, and that non-low types still use the high deviation.